When a folder on the FTP server holds a file whose name contains a space, such as "JT9001 side_2.jpg", the detailed file listing gives the wrong name. Only the part after the last space comes back, so the file cannot be found or downloaded under its real name. Names should come back whole for both DOS-style and Unix-style listings. Also, when a download fails partway through, the half-written local file is left on disk and can be mistaken for a good copy. A failed download should leave no partial file behind, and it should still release its connections.

GetFilesDetailList splits each listing line on single spaces and builds the FileBean from the last element of that split. For a name with a space, this keeps only the final word. The split still works for reading the leading attributes, but the name has to be everything after a fixed number of fields. For DOS-style lines those fields are date, time, and the <DIR> marker or size. For Unix-style lines they are permissions, link count, owner, group, size, month, day, and time or year. I'll add a small helper that skips N whitespace-separated fields and returns the rest untouched. It will skip 3 fields when temrr[0] parses as an "MM-dd-yy" date through IsDate, and 8 otherwise. The helper trims leading spaces before each field, so runs of spaces used for column alignment don't break the count. If a line has fewer fields than expected, it returns what is left rather than throwing. Spaces inside the name and trailing spaces survive. Leading spaces on a name would be lost, but that can't be told apart from column padding anyway.

In the download method, the copy loop writes to a FileStream and then closes the streams and the response only on success. An exception midway leaks all three and leaves a truncated file. I'll wrap the loop in a try block. The catch closes the output stream first, so that File.Delete can remove the partial file, and then rethrows, so the caller's existing error handling still sees the failure. A finally block closes the response stream, the output stream and ftpWebResponse on every path. Closing the output stream a second time is harmless.

The integration test should put a file with a space in its name next to the existing ones. It should then assert that the listing contains "JT9001 side_2.jpg" under its full name with Type "file", and that the other names still match exactly.